On the nurse station patient view, the 检验报告 (lab report) page is always empty. Selecting an in-house or discharged patient fills the fees, orders, medical records and imaging pages, but never the lab results, so nurses cannot see a patient's results without leaving the form.

That page should list the patient's lab report items, with report time, sample, item, result, unit, reference value, flag and status.

Separately, clearing a date box and pressing 查询 should not fail. It should show "请先选择开始和结束日期！" and stop.

Right now FrmHuanzheLis holds only designer setup. Its own comment says FrmHushi embeds it in the 检验报告 page and never fills it. When a patient is chosen, FrmHushi calls FillDataGridView(patient_no) on the fee, order, EMR and PACS sub-forms, and the lab form is simply missing from both call sites (in-house and discharged). The search handler, simpleButtonSearch_Click, casts dateEditStart.EditValue and dateEditEnd.EditValue straight to DateTime. A cleared date edit therefore makes the click throw instead of telling the user what is missing.

For the lab page I'll follow the pattern the sibling forms already use. I'll give FrmHuanzheLis a public FillDataGridView(string patient_no) that runs one query through SqlSugarHelper and binds the DataTable to gridControlLis. Then I'll call it next to the EMR and PACS calls in both FrmHushi paths. The data lives in asy_instrument_report_master and asy_instrument_report_detail. A detail row belongs to a master on the composite key instrument_id, report_date and sample_id, so the join has to use all three columns. Joining on sample_id alone could mix results across instruments or days.

The master is filtered by patient_no. Rows are ordered by report date, sample and order_sort so items come out in lab order. The numeric result_flag and status codes map to readable text in SQL, with a fallback for unknown values ('' for the flag, '其他' for status). 报告时间 gets a "yyyy-MM-dd HH:mm" display format, and the grid gets the wheel horizontal-scroll helper and the indicator width. A patient with no reports just yields an empty grid, which is acceptable.

The date guard is a small early return. If either EditValue is null, show "请先选择开始和结束日期！" and return before the casts. Only the null case needs handling here, because a non-null DateEdit value is a date.

In this test class, setup must clear both lab tables so earlier data doesn't leak in. Each seeded patient gets one master row (instrument 1, dated yesterday, sample "L"+no, status 3) and one matching detail row whose item_name is "白细胞"+no. Giving each patient a distinct item name means the assertions prove the patient_no filter works, and not merely that some row appears.

The in-house detail test should assert that gridControlLis's 项目名称 column is exactly "白细胞Z1". The discharged test should assert "白细胞O1". Those two assertions pin both call sites in FrmHushi. The keyword-search test ends by clearing dateEditStart and clicking search through the shared User.ClearDateAndQuery helper, expecting the prompt text. The same check is being added to other forms' tests with the same message, so the wording stays consistent across screens.